The purchase side has no way to ask how many stars a player has earned on a given game mode, difficulty and vehicle type. Features that gate or price content by progress need that total, read from the saved level scores, without each caller summing levels itself.

This class handles in-app purchase success and failure callbacks and currently knows nothing about scoring. LevelScoreDataManager.Instance.LoadModeScores already returns the saved scores for a mode, difficulty and vehicle type, and each LevelScoreData carries a StarCount. So what's missing is a small aggregation. I'll add a public GetCurrentStarCount(GameMode, GameDifficulty, VehicleType) that loops over those scores and sums StarCount. That needs a using for ParkingGame.Scoring. I'm not caching a total here, because the score manager owns the cache and can reload, so reading through it each time keeps the count current.

There are edge cases. A mode with no saved scores should give zero, which the loop does, provided LoadModeScores returns an empty collection rather than null. I still need to check that. A test should save a few level scores with known star counts and assert the sum for that exact mode, difficulty and vehicle. It should also assert that another combination stays unaffected. The test setup resets ScoreReloadHandler and clears the score cache, so cases stay isolated.